Two bugs in scripted actors. A cutscene line aimed at an actor whose name differs only in capitalisation logs an error and then crashes on the missing key. Scripted walks also start at full speed instead of easing up. Dialogue should find the actor, or fail cleanly, and walks should accelerate.

In Say, the target name goes straight into the actors lookup. When ContainsKey fails, the method logs the name but still falls through to Dialog.Say(actors[target], ...), which throws on the missing key. I'll lower-case the target before the lookup and return right after logging, so a bad name only logs. That lower-casing works only if the keys in actors are stored lower-case, probably where actors register; that still needs a look. I don't want a case-insensitive dictionary comparer, because it touches every other use of the map.

In the walk code, walkSpeed is already ramped toward platformActor.walkSpeed by 0.01 * timeScale each tick. But the position step uses platformActor.walkSpeed directly, so the ramp does nothing. The step should use walkSpeed. Tests should check that a mixed-case name and an unknown name each reach the right outcome, and that the first walk steps are shorter than full speed.